The category reporting sync can compute deletions from a newer category or category-group list than the one it used for creates and updates. A list swapped in mid-sync can then drop or keep report entries inconsistently. One sync pass should work from a single consistent snapshot.

Right now the updater captures `categories` and `categoryGroups` as local snapshots and builds the create and update sets from them. The delete sets are different: `deleteCategories` re-reads `_categoryCache.Categories`, and `deleteCategoryGroups` re-reads `_categoryGroupCache.CategoryGroups`. If the cache replaces its list between those reads, deletes are judged against a newer list than creates and updates. The mirror, which is rebuilt from the snapshot, can then end up with entries that disagree with what was written. The existing comment already warns about this.

The simplest fix is to compare against the same locals, `categories` and `categoryGroups`. I don't want to take a second snapshot or add locking. The next pass will pick up any newer list anyway. The user report updater has the same pattern with `_userCache.Users`, so it gets the same change. The group comparison still uses `CategoryGroupKey.Format()` against `CategoryGroupId`. A test should swap the cache's list mid-pass and check that deletes match the captured snapshot.